The SQL helper method that runs a query and returns several result tables is misspelled as ExecuterReaderMultiTable. The misspelling is awkward to find and type, and it is inconsistent with its sibling methods. It should be called ExecuteReaderMultiTable, and every caller, including the tests, should use that name.

In this test file, a test updates the agent names for run 7 with ExecuteAndReturnRowCount. It then calls ExecuterReaderMultiTable to fetch two result sets into a DataSet and asserts that there are two tables. The helper on the SQL tools class is being renamed to ExecuteReaderMultiTable, and that is the whole need here. I am doing a plain rename rather than keeping the old name as an alias, because an alias would leave the typo alive. A straight rename makes any caller I miss fail to compile, so it cannot slip through unnoticed.

Every call site must move in the same change: this test, the reporting-engine database-info test, and the main window's database-information handler. I will also search for any other callers. The behaviour stays the same, so the existing assertions on the updated row count and the table count still apply. No new test is needed, because compiling the tests proves the rename is complete.